Counts such as the levels per chapter, the number of rewards, the enemy info pages and the postcards are written as bare numbers (15, 16, 8, 5) across UserInfo and many other files. If the game gains a level per chapter or a new reward, every copy has to be found and changed by hand, and any copy that is missed quietly breaks chapter math or unlock checks. Each of these values should be defined once, with all code reading that single definition.

In UserInfo, the survival chapter for a level index is found with index / 15. The survival-record check counts chapters by dividing by 15 and rounding up when numLevels % 15 is non-zero. CheckUnlockAllRewards loops i from 0 while i is less than 16 and casts each value to RewardEnum. UnlockEnemyInfoPage rejects indices at or above 8, and UnlockPostcard rejects those at or above 5. Comments are the only thing tying these numbers to the real sizes. The same 15 also shows up in the progression code, the achievements, the frontend level sets and the survival selector, so the values are probably already out of step in spirit, if not yet in value.

My plan is a shared constant: LevelManager.NumLevelsPerChapter for chapter size, RewardEnum.NumRewards as a sentinel at the end of the enum, and RewardsInfo.NumEnemiesInfo and RewardsInfo.NumPostcards for the page counts. I want an enum sentinel for the rewards because then the loop bound follows the enum without extra work. The other files have to switch over at the same time, including FillMissingRewards and the frontend check against 8, so that nothing is left on the literal. The enum sentinel needs care, because anything that iterates over all enum values, or switches on RewardEnum, would now see NumRewards, and that still needs a look. Tests should pin down that level index 31 maps to chapter 2, that 31 levels give 3 chapters, and that exactly the rewards 0 through NumRewards-1 are checked. They should also pin down that indices 8 and 5 are still rejected by the page and postcard unlocks.